On register views, the standard projects list should be configured by the fact that it runs on a register, not by a flag about app filter tags. The view should also build cleanly now that the project adapter lives alongside the views.

Right now the register view's web API list builds ProjectStandardProjectsWebApi from the CoreStateContainer with the named argument useAppFilterTags: true. That flag describes a mechanism, not the caller's context. If the constructor is changing to take isOnRegister, this named argument stops compiling, so I pass isOnRegister: true here instead. I use a named argument, not a positional one, so the intent stays readable and a later reorder of optional parameters cannot silently flip it. Every other call site of that constructor probably needs the same look.

The view also imports LorneRo.Andriod.Adapters. ProjectAdapter now sits in LorneRo.Andriod.Views, so that import is probably dead and may not even resolve if the old namespace goes away. I drop it. A test should check that the standard projects API, when built for a register view, still filters projects the way it did with useAppFilterTags set.